When a window opens, its tab group never reports the tab that is already on, so the listener never loads that tab's content and the window shows nothing until the user clicks a tab. The starting tab should be reported automatically once the listening window has opened.

Today UGUITabGroup's Awake only hands each UGUITab child a reference to the group, and mOnSelected fires only when a tab is switched on afterward. Any tab already on at load is therefore never reported. Firing from Awake would be too early, because the window probably registers its callback after Awake. Start runs after that, so it is the right place to report GetCurrentSelect() once. It needs two guards: no callback registered, and GetCurrentSelect() returning -1 when no tab is on. UGUIMultipleTap gets the same treatment by calling onTabChanged from its own Start.

The group reports the tab's intParam, so callers that compare it against enums have to match those values. MailTag moves to 0 and 1, and the WindowMailSystem summary changes to match. ChatType's TEAM and PRIVATE values swap. That swap also changes the proto wire values, so the server side still needs a look. A test should check that mOnSelected fires exactly once at startup with the tab that is on, and never fires when no tab is on.